When the title screen is ready, it should log the player back in the way they last did. Facebook players already are, but guest players are not reliably resumed as guests, because the check no longer matches how the login type is now stored.

Set_Ready first checks Manager_GameLogin.Instance.IsFacebookLogin and calls OnClick_FacebookLogin. Otherwise, if Document.Instance.UserInfo.TypeLogin equals LoginType.User, it calls OnClick_GuestLogin. The login manager now treats TypeLogin as a Type_Login. Its IsFacebookLogin reads it that way, and Login_Anonymously records a guest as Type_Login.Anomymous (spelled that way in the enum). So comparing against LoginType.User is the wrong type, and the old enum is probably on its way out. I change both comparisons, the outer condition and the else-if, to Type_Login.Anomymous. I do not add a separate guest flag, because the stored login type already carries that information.

Facebook_Link_First and Facebook_Link_Already are covered by IsFacebookLogin, which is checked first. A linked guest therefore resumes through Facebook. I still need to check what TypeLogin defaults to on a first install, so a brand-new player is not silently logged in as a guest. A test should confirm three cases: a stored Anomymous type triggers the guest login, each Facebook variant triggers the Facebook login, and any other type triggers neither.